Two helpers in the rmUtil utility class misbehave on edge inputs. GetPercent with a total of zero yields a non-number instead of 0. Mime64Decode throws when given text that isn't valid base64. The save-data loader expects a null result so it can handle bad data gracefully instead of crashing.

GetPercent currently computes part * 100.0f / total with no guard. Because the math is in float, a total of 0 doesn't throw. It gives infinity, or NaN when part is also 0, and that value then leaks into display or further arithmetic. The sensible answer for "0 of nothing" is 0, so I return 0.0f whenever total is zero and update the comment to state it. A nonzero part with a zero total also returns 0, which is acceptable for a percentage display.

Mime64Decode passes straight through to Convert.FromBase64String, which throws FormatException on malformed input. The save-data loader probably checks for a null return rather than catching exceptions, so I catch only FormatException and return null. I leave other exceptions alone: a null argument still throws ArgumentNullException rather than being masked. The loader's null check still needs a look to confirm it handles this path. Tests should pin down that GetPercent(0, 0) and GetPercent(0, 5) return 0, that GetPercent(200, 50) still returns 25, and that Mime64Decode returns null for non-base64 text while decoding valid input unchanged.